The service tests in this file leave server state behind that can break other tests. The project-log test registers a project under the very generic name "Logged", which may collide with projects other tests create. The diagnostic-logging test turns on global diagnostic logging and never turns it off. Each test should clean up or isolate its state so the suite passes regardless of test order.

Two tests here leak state into the shared server. ListsAndReadsAProjectsLog adds a project through MailServiceTests.AddProject and then updates it, all under the name "Logged", with a project file path built from the same name. That name is generic enough that another test could plausibly reuse it. The project list is probably shared across the suite, so such a clash would make GetProjectLogFileNames or the Single() calls fail in ways that depend on test order. I rename it to "ProjectLogged" everywhere: in the add, in the update (both the old and new name arguments), in the .fbp7 path and in the log lookups. A uniquely named project is simpler than tearing the project down afterwards.

The diagnostic test sets options.Global.Enable_Diagnostic_Logging to true. Then any later test that reads ApplicationLog() and counts debug entries sees extra noise. At the end of the test I set the flag back to false and push it with Server.UpdateServerOptions, using the same null arguments the test already passes. A test elsewhere is gaining a similar reset after its own run, so this follows that pattern. The test's assertions stay as they are. What matters is that after it runs, the global options are back to their prior value.